Two problems on the GARVIDEX tab. First, when the AVT command file has bad lines, the error file does not open correctly in Notepad if the application folder path contains spaces. Second, changing the IP port from the port button does not carry over to the connection. The device keeps using the old port even though the new one is saved. Both should work as a user expects.

When the AVT command file has rejected lines, the load writes the error list to a uniquely named file and starts NotePad.exe with the path as a bare argument. That path is Application.StartupPath plus the file name. If the startup folder has spaces, the argument splits and Notepad gets only a fragment. The fix is to wrap the argument in double quotes. The same bare-path pattern appears in the other error-file launches, so I'll quote those too for consistency. I won't touch the status handling. A failed load still reports ErrorDuringRead, and the well-formed lines stay in DWNFileCommands.

The port handler stores the dialog result in Configuration.IPPort. It then copies IpAddresses into GARVIDEX(0, 0).IPAddress but never copies the port. Unit (0, 0) is what the connection reads, so it keeps the stale port. I could make the connection read Configuration.IPPort directly. That would change the connect path for every caller, though. Mirroring the address copy is a smaller change and follows the handler's existing pattern. I'll assign IPPort to unit (0, 0) before the config is written and update the comment to match. A test should change the port, then reconnect and confirm the device side sees the new port. It should also check that the saved GARVIDEXConfiguration.ini holds the new port.